The print confirmation and the "printed" and "printing cancelled" notices in this print window still call the shared message box with .NET MessageBox enum values. They should go through the shared message box's numeric style codes, so they match the rest of the application and keep building as that helper changes.

Right now, direct printing asks "を印刷します" through v6.sxMsgBox with MessageBoxButtons.OKCancel and sets print_flg only when the result is DialogResult.OK. Preview skips the question. After the job, the code hides panel1 and reports either "印刷を中止しました" when pd.Stop is set or "印刷しました" otherwise, both with MessageBoxIcon.Information. The helper probably now takes a numeric style code rather than these enum overloads. So I pass 17 for the confirmation and 4 for the two notices. I expect 17 to mean an OK/Cancel prompt and 4 an information notice, but I need to check that against the helper's code table.

I keep the comparison with DialogResult.OK. That means the helper still has to return a DialogResult for style 17, and I need to confirm that. Other callers that still pass enum values need the same treatment. A test should check that OK sets print_flg and Cancel leaves it false, and that the stopped and finished paths each show the right message.